The MFT scan's per-folder state class in DiskDriveDetails is named `k`, with a field `di` and a method `ke`. These names say nothing about what they do, which makes the scan loop and its UI callback hard to read and maintain. They should be renamed to descriptive names.

The nested class `k` holds a `DirectoryInfo` in `di` for each folder that getDriveDetailsFromMFTScan visits. Its method `ke` runs on the UI thread and writes that folder's full path into the progress form's file-name label, when the form is open and not disposed. The scan loop creates one instance per folder and reads `di` for the folder name, dates, attributes and parent. Every 108 folders it passes `ke` to the main form's UIThread. None of this reads naturally, so I am renaming the class to MftFolderState, the field to directory and the method to ShowInProgress. The doc comment gets the same update.

This is a pure rename with no change in behaviour. Every reference has to move with it: the declaration and constructor call, the field write and reads and the Action built from the method group. Because the compiler catches any missed reference, a clean build is the main check. Beyond that, a scan should still update the progress label as before. While I am at it, I will rename the unclear local `sdsd` in the file-type grid handler to sExtension.